When the notifications list is reloaded from the start and the request fails, for example with no network, every locally saved notification is wiped and the user sees an empty list. A failed reload should keep the cached notifications. The FCM notification request's URL is also malformed and needs fixing.

In the notifications callback, a request with notificacionesCargadas equal to zero counts as a fresh load, so DeleteAllLocalData runs straight away. It runs whatever the requestStatus is and whether or not response holds anything, and the comment even admits the cache ends up empty after a failure. I'll delete only when requestStatus is RequestStatusEnum.Success and response is non-empty. That way an offline refresh leaves the stored rows alone. Moving the delete to after parsing is another option, but it would reshape the whole callback. Gating the existing call is the smaller move.

The FCM lookup builds its uri from ApiGetNotificacionesPendientes and appends a second "?notificacion/fcm?" to it. That produces a broken query string. I'll build it from ApiGetNotifiacacion plus "/fcm?NoMembresia=". That name looks misspelled, but it's the property I need, so I keep it. A test should save one notification, point Remote.ServerGateway at an unreachable host, reset and reload, assert the status isn't Success, and confirm exactly one local notification remains.